The flight controller for the dragon, VooDragaoController, stores its Animator and current animation state in fields named after a "boss". That label is misleading, because this script drives the dragon. The fields should carry names that match the dragon, so the code reads clearly. Behaviour stays the same.

Right now VooDragaoController keeps two private fields, inAnimBoss and animatorBoss. In Start it takes the Animator from the mesh GameObject and sets the state to 0. At the end of the update logic it pushes that state into the Animator's "animation" integer parameter. The "Boss" naming probably comes from copying another controller. In a class about dragon flight it hides which character the Animator belongs to. I'm renaming both fields to inAnimDragon and animatorDragon. That makes this a pure rename with no change in behaviour.

Both fields are private, so no other script and no serialized Inspector value can depend on them. Only their uses inside this class need to change. I leave the Animator parameter string "animation" alone, because it must match the controller asset. No test is needed beyond confirming that the dragon still animates and flies as it did before.